The dialog lets a user pick polylines in the drawing, but it only exposes them as raw AutoCAD object IDs. Callers such as GipsManager want the picked items as the pipe catchment areas those polylines draw, and should not have to convert the IDs themselves.

At present the dialog exposes only `Pickset`, an `ObjectIdCollection` that stays null until the user picks something. Any caller that wants the catchment areas has to walk the IDs and look up each area on its own. A sibling dialog gets the same accessor in this round, so I want one read-only property, identical in both, that GipsManager can read. I'm building it as a computed property over `Pickset`. Each ObjectId goes through `EinzugsflaechenManager(_projekt).GetEinzugsflaecheDo`, nulls are dropped, and the result is collected into a `List<GipsEinzugsflaecheDO>`.

There are two edge cases. If nothing is picked, `Pickset` is null, so the property returns null instead of an empty list; I'll state that in the doc comment. A picked polyline that draws no area probably yields null from the manager, and filtering those out keeps the list free of holes. Because the getter creates a new manager and re-reads the areas on every access, callers should read it once. The file also needs `System.Collections.Generic` and the DataObjects namespace imported. A test should check three things: the property returns null with no pick, it skips polylines that have no area, and it returns the matching area objects for polylines that do.